The managed link class for the frame side-effect info presentation model only installs the native name-changed callback. Bindings can't read the name from it. Please expose the model's Name as a read-only property on the link, so the UI can display it like the other link classes do.

Today this link class in GALNENIA.ViewModel stores the name-changed delegate in nameChangedDelegate_ and passes its function pointer to ManagedPModelInstallNameChangedDelegate. That is all it does. It has no way to read the underlying model's state, so views bound to it get change notifications but no value to show. The frame side-effect info presentation model now carries a Name backed by name_, and its setter fires the name-changed callback.

I'm following the same pattern as the sibling links such as the GWImageSplitInfo and GWFrameSizeInfo ones. A private typed accessor calls ModelAs<GWFrameSideEffectInfoPresentationModel>(), and a public Name forwards to it. That needs a using for galnenia.view_model. I'm not adding a setter, because the similar GW links expose Name read-only. Other links do allow setting it, and whether this one should probably needs a look. A test should check that Name on the link returns what the model holds, and that it reflects later updates after the model sets it.